This mark-wrapper class still resolves its property-change names through a scattered set of string decoder classes from the `Strings` namespace, some lettered A through H. It also mixes those with `Utilities.TextResolver` and checks resolution units against an enum member name that the core library is retiring. The project is standardising on one resolver and the updated enum names, and the class needs to build against that. Every property notification it raises must stay exactly as it is today, and the ratio-only resolution handling must work as before.

Right now the class pulls in both `Strings` and `Utilities`. In `Mark_PropertyChanged`, the per-type switch that follows it, and `CheckIfMarkHasChangedDimensions`, each property name comes from a call like `StringDecoderE.DecodeString(305715195)` or `StringDecoderG.DecodeString(305715192)`. Which lettered decoder a line uses looks arbitrary. A few lines already call `TextResolver.DecodeString` with the same kind of numeric id, so the file has two lookup paths for one job. The other files moving in step show the same pattern. Callers of `Strings.StringDecoderX` and `Utilities.StringLookupX` are being moved to `Utilities.TextResolver`, and enum members are being renamed, for example `ImGearErrorCodes.NO_ERRORS` becoming `SUCCESS`. So the scattered decoders are on their way out, and this file has to follow.

The plan is mechanical but wide. Every `StringDecoderA` through `StringDecoderH` call becomes `TextResolver.DecodeString`, with exactly the same numeric argument. After that the `using Strings;` directive has no users and goes. I keep every id as it is. These ids name the properties whose change notifications the UI binds to, and changing an id would silently break a binding rather than fail to compile. I also don't reorder or merge any of the `TriggerPropertyChanged` calls. Some branches raise the same id twice through different paths, such as 305715194 in both the closed-polyline branch and the default branch. That ordering is existing behaviour and is not in scope here.

One point does need care. The same id is currently resolved through different decoders in different places. 305715192 goes through `StringDecoderE` for the early-return filter and through `StringDecoderG` for the notification. Moving everything to one resolver only preserves behaviour if those decoders already agreed on each id. The mixed usage strongly suggests they did, but I still need to confirm it, because the early `return` on that property name depends on an exact string match. If two decoders had disagreed, this change would quietly alter which events are ignored.

The second change is the resolution block. With ratio-only units, Y is pinned to 300 per inch and X keeps the same ratio, scaled by 1000000. That code compares `m_resolution.Units` against `ImGearResolutionUnits.UNKNOWN`. In line with the enum renames happening elsewhere, that member probably becomes `NO_ABS`. I'll switch the comparison and update the comment so it names the same member. The arithmetic and the earlier branch that forces `INCHES` stay untouched. One thing to check is that the old `UNKNOWN` value isn't also being kept with a different meaning. If it were, the branch would stop firing for inputs that used to reach it.

Further files change as well, so the whole solution needs a build afterwards to catch any remaining references to `Strings` decoders or the old enum names. The codec files use a different family of tables, `EncodedStrings`, and those belong to their own cleanup.

For tests, I'd pin down the exact sequence of property names raised for each mark type branch. That covers polygon, a closed and an open polyline, closed and open freehand lines, a protractor whose length changes without a bounds change, and the default case. A test should also confirm that a change to the filtered property raises nothing. For resolution, the documented example should hold. With X at 2/1 and Y at 1/1 under ratio-only units, the result should be 600000000/1000000 and 300000000/1000000, giving 600 and 300.